A content type update or create that fails validation, for example a list property restricting items to an unknown type, must leave the stored content types exactly as they were. A rejected update must not alter the stored type, and a rejected create must not register the new type.

The existing test reuses the same `update` instance it already passed successfully to `UpdateAsync`. It then sets an `area` property with `RestrictedTypes = ["missing"]` on that instance and checks only that `InvalidModelException` reports `Properties[area].Items.RestrictedTypes`. It never checks what is stored afterwards. If the store keeps the caller's object, or applies properties before validating, a failed call could still leave the bad property in place, or leave a half-created type that `ExistsAsync` then reports. The test would not notice either case.

I make the store validate before it commits anything, and probably copy incoming definitions so that caller objects are not shared with stored state. That store-side work lives in other files. The test then builds a separate `invalid` instance so it cannot change stored state through a shared reference. After the failed update it asserts that `GetAsync("article")` still equals `given`. It also attempts `CreateAsync` for "other" with the same invalid properties, expects `InvalidModelException`, and asserts that `ExistsAsync("other")` is false.